When recompiled ARM9 functions return through a POP into PC, the Thumb bit in CPSR ends up set from the link register instead of from the value that was popped into PC. A return can then continue in the wrong instruction set. I want the Thumb state after such a return to follow bit 0 of the actual return target.

At the end of these POP-to-PC return paths, the code calls ctx.WriteCPSR with CPSR bit 5 replaced by bit 0 of ctx.R14. On ARMv5, loading PC from memory interworks: bit 0 of the loaded value picks ARM or Thumb. The popped PC value is held in a local, r4c in the first function and r60 in the second, and that same local is what Recomp.IndirectJump receives. By the time WriteCPSR runs, R14 may hold something else, for example after a TailJump or if LR was never restored. So the state bit comes from the wrong register.

The fix is to build bit 5 from the local that holds the popped PC, and to leave the mask and the 0xFF field argument as they are. Re-reading ctx.R15 is not the answer, because the jump helpers may have changed it. The same wrong pattern shows up in many other generated functions, with varying local names, and all of them need the same fix. A test should pop an odd target while LR is even, and an even target while LR is odd, then check CPSR bit 5 after the return.